Two things the serialization helpers produce are wrong against what the MongoDB driver expects. Generated ObjectIds carry a nonsense creation time, because the embedded timestamp is not seconds since 1970 stored high byte first, so `ObjectId.Timestamp` reads garbage. GUIDs written in the Java and Python legacy layouts come out swapped: each gets the other's byte order, so stored values don't match what those drivers write or read. Both should agree with the driver's conventions. The helpers also call many cryptically named members, and these should get readable names so the code can be maintained.

`GenerateObjectId` lays out 12 bytes: time, host-name hash, process id and counter. For the time it takes `clock.n()` minus 621355968000000000, which is the .NET tick count at 1970, so the difference is probably ticks, not seconds. It masks that to 32 bits and writes it low byte first into bytes 0 to 3. An ObjectId's leading four bytes are the seconds since 1970, big-endian. So any consumer reading the creation time gets a meaningless value, and ordering by id no longer follows creation order. The fix is to divide the tick difference by `TimeSpan.TicksPerSecond` before masking, then write the result with the most significant byte at index 0. I'll keep the 32-bit mask because seconds fit in it for a long time to come. The host hash, process id and counter fields stay low byte first, and I'll change the doc comment to say exactly that.

`ReorderGuidBytes` has the Java and Python cases crossed. It currently returns JAVA untouched and reverses each 8-byte half for PYTHON. Python's legacy representation is the plain standard byte order, and Java's legacy layout is the one that reverses both halves. So the two names need to swap places: PYTHON joins NETLOCAL as the pass-through, and JAVA takes the half-reversal branch. DOTNET's partial reversals stay as they are. The method still reorders the caller's array in place and returns it, and its comment should name the corrected layouts.

The rest of the work is renaming the opaque calls this file depends on into names that say what they do:
- `GetSettings().H` becomes `Get`.
- the connection's `O()` becomes `GetOptions()`, and its `cia` field becomes `DefaultDatabase`.
- `MetadataProvider.w` becomes `GetColumnTable`.
- `MessageFormatter.B` becomes `CreateException`, with the null exception cast explicitly.
- `DataConvert.tp` becomes `EqualsIgnoreCase` and `DataConvert.tE` becomes `ToBoolean`.
- `FieldSpec.P` becomes `Parse`, and `civ.v()`, `bo` and `bV` become `CreateEnumerator`, `GetItemAt` and `GetItemCount`.
- `spec.ciw` becomes `Index`, and the data-map helper's `S()` becomes `GetCount()`.

These are the same calls under new names, so the definitions in those other classes have to be renamed together with this file. The "table does not exist" path currently goes through a separate `MessageFormatter2.M`. I want it on the same `CreateException` as everything else, but I still need to check that both produce the same exception type so callers catching it aren't affected.

I'm leaving the other odd names alone this time, such as `helper.H`, `descr.q`, `FieldSpec.k`, `DataTypeMapper.J` and `SystemClock.B`, to keep the scope contained. The behaviour of the factory branches must not shift. That covers rejecting CREATE, the workspace check that falls back to the default database when the table has no schema, and the "not yet implemented" throws for update and delete with output mapping. The only thing that changes there is the member names.

Tests should check the results against the driver itself rather than restate my own byte math. For ObjectIds, I'll capture Unix seconds before and after generating one. The id should be 24 lowercase hex characters, which I expect the `DataConvert.Gy` conversion to produce but should confirm. The driver's `ObjectId(id).Timestamp` should fall between the two captured values. For GUIDs, I'll take a known GUID's standard bytes, run them through `ReorderGuidBytes` for each layout, and compare with `GuidConverter.ToBytes` using CSharpLegacy, JavaLegacy, PythonLegacy and Standard respectively. That pins down the swap in both directions.

Since the renames touch `FieldSpec.Index` and the tree helpers, I'll also add a path-tree test. It should cover:
- `FillPenTree` marks document nodes with type code 3 and array nodes with 4.
- `CloneTree` sets parents correctly.
- `AssignValue` writes a leaf value, writes a document as JSON, and stores null for a missing path.